The cursor action for creating structures still refers to the old name for the plain-placement layer result. The structure layer result's default member has been renamed across the project, so this file no longer builds. Its preview counting and highlighting should keep working exactly as they do now.

Two places here test against StructureLayerResult.None. The first is the preview loop. It sets structurePreviewCount by counting planner items whose layerResult is None or Replace, so Append items are skipped: five items with two Append give three. The second is the highlight check. It calls LayerResultForPotentialStructure on the block and returns HighlightType.None whenever the result is anything other than None.

The default member of the enum is being unified under DefaultValid. Other call sites used Create or Success for the same meaning, and None read like "no result" rather than "plain valid placement". I will point both comparisons, and the comment about counting, at DefaultValid. I am not adding an alias, because keeping two names for one value would bring the confusion back.

Nothing in the logic changes. Replace still counts and Append still doesn't. A test should pin the five-items-two-Append count of three, and check that a block reporting a non-default result still gets no highlight.